The AboutBox members in the MSDataListLib interop declarations are marked hidden with a bare magic number: a short cast of 0x40 passed to TypeLibFunc. Anyone reading or maintaining these declarations has to know that 0x40 means "hidden" to understand why AboutBox is hidden. This happens in four places: two class declarations and two interface declarations. The attribute should say its intent by name, so it is self-documenting and matches how the other attributes in the file use named enum values. The compiled metadata and the hidden behaviour must stay the same.

Each AboutBox declaration, on the classes and on the interfaces, carries DispId(-552), a MethodImpl with PreserveSig, InternalCall and MethodCodeType.Runtime, and TypeLibFunc((short) 0x40). The doc comment above the first one explains that -552 is the standard OLE Automation DispId for AboutBox. Nothing explains the 0x40, though. A reader has to recall that the FUNCFLAG bit 0x40 marks the member as hidden from object browsers and IntelliSense. The same literal appears four times, so it is easy to misread or to copy wrongly when the file is edited.

TypeLibFuncAttribute has a constructor that takes the TypeLibFuncFlags enum, and TypeLibFuncFlags.FHidden has the value 0x40. Passing FHidden records the same flag in metadata that the short overload records. The behaviour seen by COM containers and by tools that read the interop assembly should stay identical. Only the source gets more readable. The rest of the file already writes MethodImplOptions and MethodCodeType by name, so the named flag fits that style.

I could add a constant or a comment beside each attribute instead. That leaves the numeric form in place and adds clutter. Using the enum member is what the attribute's API intends, and it needs no new names. I considered combining FHidden with other flags, but the old value was exactly 0x40 and nothing else. Any extra flag would change what consumers see, so I keep it to FHidden alone.

All four occurrences need the same edit: the two class-level AboutBox members and the two interface-level ones around let_MouseIcon and Refresh. The file should already import System.Runtime.InteropServices, because it uses DispId, ComAliasName and MarshalAs. TypeLibFuncFlags lives in that namespace, so no using directive should be needed. That is still worth confirming at compile time. The other members, such as OLEDrag with DispId 1552 and Refresh with -550, have no TypeLibFunc attribute and stay as they are. Other files in the project may use the same (short) 0x40 pattern for other controls. They probably deserve the same cleanup, but that needs a separate look.

A test should reflect over the AboutBox method on each of the affected types. It should read the TypeLibFuncAttribute and assert that its Value is TypeLibFuncFlags.FHidden, which is numerically 0x40. It should also check that DispId is still -552. This pins down that the change is purely cosmetic and that AboutBox stays hidden from containers.